Most menu items and toolbar buttons on the main window do nothing when clicked: Discogs, Discogs folders, export database, the audio player, the database explorer, adding hard-disk-audio tracks, help, add and search label, and appending an album. The news notification button never blinks and can't be opened, and the uptime and database-connection timers never update. Resizing the window doesn't redraw the desktop. These all need to respond again. Separately, the timer that checks whether the account verification mail has gone out is checking against the wrong stored setting and should check the account.

The handlers in this part of Frm_000 are written with the right sender/EventArgs signatures, but none of them is attached to anything. tsbDiscogs_Click, tsmiExportDatabase_Click, tsbtnHelp_Click and the other menu and toolbar subs have no Handles clause. The same goes for tmrNewsButton_Tick, tmrDatabaseConnection_Tick, tmrAppUptime_Tick and the three Frm_000 resize subs. In VB a sub with an event-handler signature is just a method until something wires it up, so the bodies are dead code. Only tmrAccountRequestedCheckVerificationKeyMailed_Tick carries a Handles clause, and that shows the convention this class is meant to follow. The other partial files of Frm_000 have the same gap on Shown, the album/search menu items, the account items and the medium-type item, so the fix has to be applied there too, not only here.

I'll add Handles clauses rather than AddHandler calls in the constructor or in InitializeComponent. Handles matches the existing working handler and keeps the binding next to the code it triggers. It also avoids hand-editing the designer file, which the designer may regenerate. It does require each control to be declared WithEvents, which designer fields normally are, and the names must match exactly. I still need to confirm that tsbtnHDAPlayer, tsmiMuziekDatabaseVerkenner1 and tsbtnMuziekDatabaseVerkenner exist under those names. I also need to confirm that the designer file doesn't already AddHandler any of these events. If it does, the handler would fire twice and open a form twice or toggle a timer twice.

Some handlers should cover more than one control. tsmiHDAPlayer_Click only calls subStartAudioPlayer, so it can also handle the toolbar button tsbtnHDAPlayer. tsmiMuziekDatabaseVerkenner_Click_1 can take both tsmiMuziekDatabaseVerkenner1 and tsbtnMuziekDatabaseVerkenner, since both only call subMuziekDatabaseVerkenner. The separate tsmiMuziekDatabaseVerkenner_Click stays bound to tsmiMuziekDatabaseVerkenner on its own. The add/search label pairs and the album-append trio already have one sub per control, so each gets its own Handles.

The resize group needs care. Frm_000_Resize calls subLocalReOpenMuziekDatabaseDesktop whenever blResizing is False. Once wired to Me.Resize, it will also fire on maximise and restore, and probably while the form is first laid out. So that routine probably has to cope with being called before the desktop and database state are ready, and that needs a look. ResizeBegin sets the flag and ResizeEnd clears it and redraws once, so dragging the border doesn't redraw on every step. The timers have their own patterns. tmrDatabaseConnection_Tick disables itself at the start and re-enables at the end, which stops overlapping ticks now that it actually runs. tmrNewsButton_Tick flips the image by way of the Tag, and tsbtnMessageNotification_Click stops that timer before opening the messages form.

The verification-mail timer is the one behavioural fix beyond wiring. It calls funcCheckVerificationKeyMailed with My.Settings.acc_local_verification_key. Given that it runs when mdaGlobalAccountState is Requested, the lookup is probably meant to be by account, so I'll pass My.Settings.account_id. I should check that function's parameter, and what it compares against, so the value and type line up with the Short result it returns.

To test, click each menu item and toolbar button and confirm its form or action opens exactly once. That includes both controls of each shared handler. Confirm that tsslUsageTime counts up, that the connection timer keeps cycling, and that the news button blinks and opens the messages form. Dragging a resize should redraw the desktop once at the end, and maximise/restore should redraw directly. With the account in the Requested state, the verification timer should query using the account id.